The battle HUD item classes (ability, tactic and inventory slots) check their optional UI references for null in a cluttered way: every comparison casts one or both sides to UnityEngine.Object first. This makes simple "is this reference assigned" guards hard to read and inconsistent in style with the rest of the code. I want these checks written as plain null comparisons across the three item classes. The behaviour must stay exactly the same: unassigned or destroyed references are still skipped, and slots still show their empty, cooldown and selected states as they do today.

Right now BattleHUDWindowCharacterAbilityItem guards every optional reference before touching it. In Awake it checks `selected` before hiding it. When an ability is bound it checks `icon`, and on the empty path it checks `icon`, `emptySprite`, `overlay` and `cooldownLabel`. The rage-cost update checks `overlay` and `cooldownLabel`, and the select and deselect handlers check `selected`. Each check has the shape `this.x != (UnityEngine.Object)null`, and Awake even casts both sides. The casts add nothing a reader needs. They only make short guard clauses look more involved than they are.

Dropping the casts works because these fields are probably Unity component or asset types, such as an image, a sprite or a label, all deriving from UnityEngine.Object. In that case `this.icon != null` still resolves to UnityEngine.Object's overloaded inequality operator. So the "destroyed but not yet collected" case keeps behaving as it does now, and the semantics should be identical. The one thing I must confirm is that no field in these classes is declared as an interface or a non-Unity type. For such a field, removing the cast would change it to a plain reference comparison. I also considered switching to implicit bool checks (`if (this.icon)`) or null-conditional access. I'm rejecting both. Null-conditional operators bypass Unity's overloaded check, which is a real behaviour change. The bool form would be a bigger stylistic departure than the rest of the codebase uses. Plain `!= null` is the minimal, faithful rewrite.

I'll leave the ternaries' structure alone. In the ability item the `emptySprite` choice is written positively (`!= null ? emptySprite : null`). The tactic and inventory items use the negated form (`!(… != null) ? null : emptySprite`). I'm only removing the casts, not reshaping those expressions, so the colour choice stays as it is: `color` when an empty sprite exists, otherwise `color2` (or `color3` in the inventory item). The same cleanup has to happen in BattleHUDWindowCharacterTacticItem and BattleHUDWindowCharacterInventoryItem so the three sibling classes read alike. The inventory item's `selected`, `icon`, `countLabel` and `emptySprite` checks all get the same treatment, as do the tactic item's `icon`, `emptySprite` and `overlay`.

Since this is meant to be behaviour-neutral, a test should pin down the existing outcomes, not anything new. With `emptySprite` unassigned, an empty ability slot should get a null sprite and `color2`. With it assigned, the slot should get that sprite and `color`. With `overlay` or `cooldownLabel` left unassigned, setup and the rage update must not throw. A rage cost of zero or less should clear the overlay and label. Otherwise the label should show the remaining rage when it is positive, and be empty otherwise. Selecting and deselecting should toggle `selected`, and a missing `selected` should be silently skipped.